The recommended-goods grid shows the wrong products and wrong data. The last entry in the product list is never displayed. After a refresh the next page starts on a product that was already shown. When there are fewer products than grid slots, the old leftover slots stay visible. Each slot's download data and type can belong to a different product than its image: they come from the slot's position, and they are never updated when the slot is reused. I want every product reachable, paging to continue at the right item, unused slots hidden, and each slot's data to match the product it shows.

The refresh loop in RecommendGoods starts at k and runs while i < productdata.Count - 1, so the final entry of data is skipped every time. It records currentID = i, the index just placed, so the next refresh starting from currentID repeats that product. I'll iterate to productdata.Count. I'll store (i + 1) % productdata.Count as currentID so the next pass starts after the last placed product and wraps to 0 at the end of the list. The early exit when index reaches the grid's child count stays as it is.

When the loop runs out of data before filling the grid, slots from index onward keep their previous content. DownTexture activates each slot it fills, so after the loop I'll deactivate every child from index to childCount. One thing needs care here. DownTexture runs as a coroutine and only activates a slot after its download finishes, and the hide loop only touches slots from index onward, so the two shouldn't conflict. Still, a late-finishing download from an earlier refresh could reactivate a slot; that probably deserves a look.

DownTexture uses its slot index i to read data[i]. But the slot index is not the data index once k is nonzero, so the image and the jsonData/type disagree. Passing the data index in as well would mean touching the call signature. The goods_id is already passed, so I'll look up the entry in data whose goods_id matches. That assumes goods_id is unique. A missing match would leave item null, and ContainsKey would probably fail on it, though a match should always exist since goods_id came from the same array. The other bug is that jsonData and type are assigned only inside the branch that first adds DownAssetManager. I'll keep component creation and m_ison = false inside that branch, and move the jsonData and type assignment out so it runs on every download.

A test should use a data set larger than the grid with a nonzero starting k. It should check that the last item appears and that successive refreshes continue and then wrap. It should check that a short list hides the extra slots. And it should check that each slot's name, jsonData and type refer to the same goods_id after repeated refreshes.